The coordinate selection dialog (VELRETORCoordSelectForm) no longer fits the rest of the UI code. Its softkey menu items (Ok, Cancel, Select all, Deselect all and the empty slots miSel5 to miSel9) are still set up with an old item mode. Its channel handling also refers to Direct.Config and Common.State without qualification, while the other CalraDor forms now spell these out under AlnoTo. The dialog should build against the current VelretorMenuItem modes and resolve channel configuration and state the same way the other forms do. Its softkeys and channel selection should behave exactly as they do now.

The form's designer code gives every softkey item the mode VelretorMenuItem.tItemMode.OkCommand. That covers miOk, miCancel, miSelectAll and miDeselect, which also have Command handlers attached, and the placeholder items miSel5 through miSel9, which have empty text and no handler. In the channel logic, the setter clamps the incoming index to -1 when it is negative or not below Direct.Config.NumberOfChannels. The combo initialisation falls back to Common.State.KeyboardChSel - 1 when there is no previous selection, and resets that to 0 if it is out of range.

Across the project the menu item modes are being consolidated. Other forms move from Button, Mode_3 and Mode_0 to Command and Normal, and the old NCT names become VELRETOR ones. OkCommand is probably one of the modes that goes away or is no longer meant to be used. The forms in CalraDor also reach the shared state through AlnoTo.Common, AlnoTo.Direct, AlnoTo.Parameters and AlnoTo.Channel. The short names here most likely fail to resolve, or could bind to the wrong type, once the surrounding namespaces change.

I give all nine softkey items the Command mode, because that is what the neighbouring dialogs use for plain action buttons, including the empty slots. That keeps the whole softkey bar uniform. The event wiring to miOk_Command, miCancel_Command, miSelectAll_Command and miDeselect_Command stays as it is. For the channel references I write the AlnoTo prefix directly at the two use sites rather than adding a using directive or an alias. The other files do it the same way, and a using directive could bring in other ambiguous names in this namespace.

The bounds logic itself must not move. The check stays `value < 0 || value >= ... NumberOfChannels`, mapping to -1. The fallback stays KeyboardChSel - 1, reset to 0 if it is below zero or not below comboListCH.Items.Count. Only where these values are read from changes. I still need to check whether anything, such as the Type setter in VelretorMenuItem, treated OkCommand differently from Command, for example by closing the form or drawing it differently. If so, miOk and miCancel may need their handlers to do that work now. Other forms that still use OkCommand or the unqualified Direct or Common names need the same treatment.

A test should open the dialog and confirm that Ok and Cancel still fire their handlers and close it as before. Select all and Deselect all should still change the selection, and the empty slots should do nothing. For channels, it should pin down three cases. An index at or above AlnoTo.Direct.Config.NumberOfChannels becomes -1. With no previous combo choice, the preselected entry follows AlnoTo.Common.State.KeyboardChSel minus one. An out-of-range keyboard channel falls back to the first entry.